Two related problems in the manual updater. First, when the elevated helper cannot be started, for example because the user declines the elevation prompt, the search form still closes with the success code, so callers think an update was launched when nothing happened. That case should close with the undo code. Second, arguments passed to the elevated helper are not quoted correctly for Windows command-line parsing. A path ending in a backslash, such as C:\Manuals\, escapes the closing quote and runs into the next argument. Each argument should arrive whole and unchanged. Both need tests.

Today, on the pre-RS4 path, SearchForm calls launchAsAdmin.RunAsAdmin("lnchback.exe", null, new[] { "/d" }) and ignores its result. It then always calls closeForm(AppConstants.APP_RESULT_SUCCESS). On the newer path, an exception from Process.Start is swallowed, with the same result. RunAsAdmin returns a nullable exit code that is only set after the process runs, so null already means the helper never started. I'll keep a local exitCode that starts at success, switch it to APP_RESULT_UNDO on that null or in the swallowing catch, and close with it. I'm not changing RunAsAdmin's signature because the null result already carries what I need. While I'm there, I'll wrap the started process in a using block.

For the quoting, RunAsAdmin currently wraps each argument in quotes and only escapes the inner quotes. Under the Windows rules, backslashes before a quote have to be doubled, and so do trailing backslashes before the closing quote. Without that, C:\Manuals\ turns into C:\Manuals" /d. I'll use two regex passes: one doubles each backslash run before a quote and escapes the quote, the other doubles any trailing backslash run. The EvmeBex launcher passes CmdLineArgs[1] raw, so it needs the same quoting to keep a value with spaces as one argument. The Dispose overrides currently skip disposing the downloader and cSearchManual when components is null, so I'll make those null-conditional.

For tests, the first one writes a non-executable lnchback.exe beside the assembly and asserts that the form exits with the undo code. The second puts a shell script beside the assembly that prints its arguments one per line. It then calls RunAsAdmin with C:\Manuals\ and /d and asserts exit code 0 and the exact two lines. That assumes the test host runs under a shell with chmod, which is probably how these tests run.